The ghost customer carries its own copy of the whole special-customer flow: entering, leaving, mediating, documents, hitting, and selecting. It is the same code the VIP and the nerd carry. Choosing an option on the ghost only logs "NO ESTA IMPLEMENTADO TODAVIA" and does nothing, and any fix to the shared flow has to be made in several places. The ghost should behave like a VIP in every respect, including the favor options. The only difference should stay: Warren alone sees the ghost, with the headache effect, until the GHOST token in its dialogue.

Right now the ghost class derives straight from Special and overrides everything. Its OnSelect locks input and hides the buttons. Then, the first time only, it sets Selected, hides the customer in customerAloneLeftUI, and starts the headache sound and the "headache" animator bools. Still the first time only, it plays the COUNT dialogue; then it turns the buttons back on. Its OnEnterClick, OnExitClick, OnMediate, OnDoc and OnHit are line-for-line the same as the VIP's and the nerd's. Its OptionSelected is a stub that only logs "NO ESTA IMPLEMENTADO TODAVIA".

The cause is copy-paste. The VIP itself is being moved onto SpecialFavor, keeping only its own OnSelect and OnDoc. The nerd is being moved onto the VIP. That leaves the ghost as the one class still carrying the duplicated flow and the dead option stub. A ghost is a VIP that Warren alone sees, so it should sit under SpecialVIP and inherit the rest. That includes the favor's handling of options, which replaces the log-only stub.

I could strip the ghost down to a Special subclass and keep its whole OnSelect. That would still leave it without the favor flow and still duplicating the selection bookkeeping. Instead, I keep only what is specific to the ghost: hiding the customer and starting the headache effects while not yet Selected. After that, I hand off to base.OnSelect(), run on m_Customer, the same way the other coroutines run. The input lock, the button toggling, setting Selected and the COUNT dialogue then come from the VIP. The unused UnityEngine import goes, since nothing here calls Debug any more.

The order needs care. The ghost checks Selected before calling the base, so the VIP's OnSelect has to be the one that sets it. Otherwise the ghost setup would rerun on every selection. I still need to confirm that in SpecialVIP, and that its COUNT dialogue is guarded the same way the ghost's was. The input lock now comes after the ghost setup rather than before it. That setup only toggles visuals and starts a sound coroutine without yielding, so the gap should not matter, but I'll keep it in mind. I also need to check that the VIP's OnSelect does not move the ghost somewhere the ghost never went before, such as VIPPos. If it does, the ghost may need to skip that step. OnDoc keeps the same behaviour, because the VIP's version has the same m_Event.Doc check.

Elsewhere, SpecialVIP moves onto SpecialFavor, and SpecialNerd moves onto SpecialVIP with its own NerdsPos OnSelect. Enter, exit, mediate and hit now come from SpecialFavor or Special, so I should check that those still add the IN, OUT and HIT timeline entries, change state and clear hitflag as before. Any ghost prefab or event data that relies on the old no-op options may also need a look.

A test should select the ghost once and check four things: the customer object is hidden, the headache bools are set, the COUNT dialogue runs, and the buttons end up active. Selecting it again must not rerun the ghost setup. Choosing an option should now go through the favor flow instead of just logging. Enter, exit and hit should still give the same states and timeline entries as before.